The pipelines store class, ManagerSpecificationDef, has member names that say nothing about what the members do. Its singleton accessor is called StartProperty, the id allocator is CancelProperty, the write-transaction helper is DestroyProperty, and the fields are called things like _ConsumerModel. Parameters such as previous_vis and ivk are just as opaque. Anyone reading a call site has to open the class to learn what it does. The members should be renamed so the names say what they do: the instance, next-id allocation, beginning and wrapping read/write transactions. Behaviour must stay exactly the same.

Right now ManagerSpecificationDef holds a lazily created static instance in clientModel. It exposes it through StartProperty, which calls SearchProperty when the field is null. SearchProperty always builds a fresh instance and overwrites the cached one. The constructor fetches a DbConnInfoAndLock from StaticConnInfoAndLockPool and opens a first-level transaction. It builds the DbPipelinesSequences from that reader and the InternalSettingDbOps from the connection info, then disposes the reader. The rest of the class is thin wrappers. CancelProperty and ConnectProperty ask the sequences for one id or a range. VerifyProperty and FlushProperty either open a first-level transaction, when the passed ops IsNone, or nest one. TestProperty, DestroyProperty, InsertProperty and QueryProperty run a callback inside a write or read transaction.

There is no functional problem. The names just have no link to the behaviour, and that is what I'm fixing. The doc comments already describe the real semantics: "Replaces the cached instance every time", "Complete is called only after the callback returns". They even refer to parameters by the meaningless names, such as "previous_vis IDs". So the comments tell me what each member should be called. I'll use Instance and RenewInstance for the singleton, and NextId and NextIds for id allocation. BeginWriteTran and BeginReadTran open or nest a transaction. WithWriteTran, DoInWriteTran, WithReadTran and WithReadTranAsync run a callback, and NoReadOps and NoWriteOps return the None values. Fields become m_Instance, m_ConnInfo, m_PipelinesSequences and m_InternalSettings, and parameters become ops, work, table and count. The property that creates an ErrorMerchantWatcher just takes the type's name.

I'm keeping these names in step with ProccesorMappingPool. It has the same shape and is getting the same treatment: m_Instance, m_ConnInfo, NoReadOps, NoWriteOps, RenewInstance. Matching names across the two pool-like classes mean a reader moving between them sees the same vocabulary. A bigger redesign, such as a shared base class, would also remove duplication. But it changes structure and risks behaviour, and all I want here is readability. So I'm limiting this to renames.

The edge cases are the semantics I must not touch. RenewInstance still unconditionally replaces the instance, and Instance still creates it only when null. WithWriteTran must call Complete only after work returns, and leave the transaction uncompleted if work throws. DoInWriteTran still wraps the action in a callback that returns 0. WithReadTranAsync still disposes the transaction once the task finishes, and the synchronous-throw catch path stays. BeginWriteTran and BeginReadTran keep branching on IsNone exactly as they do now. The constructor still disposes the reader at the end of the using block.

Every caller has to be updated. ErrorMerchantWatcher reaches the store through IncludeProperty and calls DestroyProperty and InsertProperty, which become DoInWriteTran and WithReadTran. The asset-pipeline insert code uses StartProperty, CancelProperty, DestroyProperty and CreateProperty. In the same sweep, some related members elsewhere get clearer names too, like the AssetPipelineDbModel mapping helpers and MerchantSpecificationDef's MoveService, so those call sites change along with this. I'll search the project for each old identifier so nothing is left referring to them. The compiler will catch any I miss, since these are internal members, not reflection targets. That is probably true, but it's worth a quick check for string-based lookups.

Tests should pin down the behaviour the renames must preserve. Instance should return the same object on repeated reads and a new one after RenewInstance. WithWriteTran should commit when work succeeds and leave nothing committed when it throws, with the exception reaching the caller. NextId should still return increasing ids from the pipelines sequences. Existing tests that used the old names just need renaming. If they pass unchanged otherwise, the refactor is sound.